The caption-trimming block in the CALVETIX.Visual.Controls code uses opaque local names (s2, c1, s3) for the first line, the separator character and the second line. This makes the two-line truncation logic hard to follow. I'd like the names to say what each value holds, with the behaviour left exactly as it is.

When the measured width reaches half of maxWidth, this block takes lines[0] and lines[1] and reads the character in text2 at the first line's length, which is the newline or space that followed it. It measures the second line with helper.GetTextSize. If that width exceeds maxWidth - 10, it builds a new TextMeasurementHelper at that reduced width, truncates the second line, and rejoins first line + separator + second line into text2, which then becomes item.Caption. The comments already explain this, but the variables s2, c1 and s3 don't, so a reader has to map them by hand.

This is a pure rename to firstLine, separator and secondLine, scoped to this block, with no logic change. The indexing of text2 at firstLine.Length and the concatenation order stay identical. Nothing outside these locals needs touching. Existing tests, if any, should still pass: a long two-line caption should keep the same separator and get the same truncated second line.